The vehicle level tests for Buldozer and the other vehicles stop once the level completes after the last site. Nothing checks what happens when the player keeps driving down the endless road: passed sites should return to the pool and come round again on later blocks. Extend the test to cover that reuse, so a regression there no longer goes unnoticed.

Today the theory holds the forward button and drives through each site. It clicks the action button, waits for the task's cut-scene, score and interactive Complete, and checks the camera pose. It then asserts one ShowCompleteWindow and the four InteractiveTutorialPhase events, and ends there. I want to press forward again and wait, with level.Until and a bound of 20, until one of the original `sites` shows up in level.Sites() ahead of the vehicle's x. That proves the site was recycled and placed again, not just left behind. The view matters. With the default field of view, passed blocks probably stay on screen and never go back to the pool. So I narrow Camera.main to a field of view of 10, and inside the predicate I move the camera's x to the vehicle's on every tick so the view keeps up. The assertion message should say that a site comes round again.

Reused objects come back from the pool, and some of their children are probably inactive at that moment. In SetRobotTexture, GetComponentInChildren<Renderer>() ignores inactive children, so on a recycled robot it may find no renderer. I'm passing true so inactive renderers are found too.